The test for a held grab lifting the man and a cage knife losing the round rewrites the StageActMan prefab before playing. So it checks a hand-built setup, not the stage as configured, and may leave changed prefab state behind. It should run against the real stage.

Right now the test fetches the StageActMan prefab through GameScene.Prefab and overwrites it before calling GameScene.Play("StageActMan"). It forces manCount to 1, turns enableDodage off, sets red and blue man colours, swaps the man, cage and knife types for blank objects, and tags the knife "Trap". Because it edits the prefab object itself, those edits probably outlive this test and can affect other tests that load the same stage. They also mean the test never checks the real man, cage and knife prefabs. I'm deleting the whole override block rather than trimming or restoring it, so the stage is built only from its own configuration.

The risk is that the real configuration may not match what the test assumes. The stage may have more than one man, dodging may be on, or the real knife may not carry the "Trap" tag. I still need to check those values so the lookups of the first ActMan under leftStageGO still pick the right objects. The test should still show that a held grab lifts the man and that a knife touching him loses the round.